The scene setup cannot open the floor-plans list from the menu bar, because that popup is never registered and has no row prefab or delete and export pages. The wall model has no end markers, so its controller cannot find them by name and the burn-in cannot size the plan from them. The burn-in camera also has no asset or pole parents, so it renders nothing useful. Users need to see, rename, delete and export a floor's plans, and plan images need to come out correctly sized, with the walls and poles drawn.

Right now the navigator's area registers only the NewFloor and MeAccountMenu popups, and only when they are missing. Its Main sets up the new-floor popup's image button and creates the TextureManager. Further on, the FurnishingFactory gets its Wall straight from Model("Wall", true, typeof(BaseWallController)). The BurnIn camera is a bare Camera with a BurnIn component and nothing assigned to it. So three things are missing: the floor plans popup, the wall's end markers, and the burn-in's references.

For the plans popup, I add a FloorPlans entry to area.Popups that maps to FloorPlanPopup. I add it unconditionally, unlike the existing loop. I should probably check that the area never already holds it, or a duplicate entry could appear. Its row prefab comes from Part<NewFloorPlanPrefab> named FloorPlanRow, with a real UnityEngine.UI.Toggle on its Toggle child, since the row needs a working toggle. In PopupScript I assign FloorPlanObjectPrefab from row.gameObject. Then I read the DeletePageContainer and ExportPageContainer fields through FieldOf, add DeletePage and ExportPage to each, wire them, and deactivate them so the popup opens on the list. Reading the existing containers is better than building new ones: the popup already owns them, and that keeps a single source of truth. I still need to confirm those fields really are GameObjects, because the cast is direct.

For the wall, the controller looks up MorphMarkerL and MorphMarkerR by name, so they have to exist as children with those names. I get each one through Child, which presumably creates or finds it, and move it to sibling index 1. The intent is that it sits between the widget and the overlay, but that only holds if the wall's first child is the widget, and that is worth checking. Running L and then R both at index 1 leaves R before L. That is fine if the controller matches by name only. Each marker gets a SphereCollider and a SpriteRenderer so it can be picked and drawn. I set the Wall only after the markers are in place.

For the burn-in, AssetParent becomes the factory's ScaleableParent, because walls are scaleable assets. PolesParent comes from WallTracing's private field. Both depend on creation order: FurnishingFactory is created above BurnIn in the same block, but WallTracing has to exist before this point too, or FindObjectOfType returns null and GetValue throws. I need to check where WallTracing is created. Wire(burnIn, 0) then fills in any remaining references.

A test should open the scene and check several things. The FloorPlans popup should be present in the area. Its row prefab should carry a Toggle. Both page containers should have their scripts and start inactive. The Wall prefab should have both markers by name, each with a collider and a sprite renderer. BurnIn's AssetParent and PolesParent should be non-null and match the factory's and tracer's objects.